Pie chart slices are held in a static list for the life of the process and never let go. Opening and closing charts keeps old slices alive and still reacting to layout updates. Slices of charts that are gone should be released, and they should come back if reloaded.

Right now the handler that receives a new Slice (cast from `o`) hooks `slice_LayoutUpdated` and appends the slice to the static `Slices` list. Nothing ever takes a slice out or unhooks the handler, so every slice of every chart stays referenced for the whole process. Closed charts therefore pile up, and their slices probably keep taking part in the layout logic that walks the list.

I'll tie membership to the visual tree. On `Unloaded` I remove the slice from `Slices` and unhook `LayoutUpdated`, looping on `Remove` in case it went in twice. On `Loaded` I re-add and re-hook it, but only if it isn't already there, because the initial add has usually happened before the first `Loaded` fires. I detach both handlers before attaching them so that running the registration again doesn't stack duplicates. A weak-reference list would also do, but it wouldn't stop `LayoutUpdated` work from running for slices that are off screen. The doc comment on `Slices` needs updating to match. A test should unload a chart, check its slices leave the list, reload it, and check each slice appears exactly once.